The project no longer compiles. Several section-shape switch statements repeat the same case label, which C# rejects. In this file the shape-to-dimensions mapping lists the channel (C) case twice. It should build again, and channel sections should keep getting their dimensions exactly as before.

The switch that builds an RSectionDimentionsInfo from a section's Shape has two identical `case ConnectionDesignFramework.Database.SectionShapes.C:` labels stacked over the single `CreateForC(section.Shape, section.d, section.bf, section.tw, section.tf)` return. A duplicate case label is a compile error in C#, so this alone blocks the build. The sibling files have the same kind of fault with repeated `HSS_RECT` labels. There, the second label is retargeted to `HSS_CIRC` or `I2C`, or the extra one is dropped, because each branch clearly belongs to a different shape.

Here I delete the second `C` label instead of turning it into some other shape. Nothing around the call says which second shape, if any, ought to share `CreateForC`. Whether another channel-like shape should also route here still needs a look. Deleting the label leaves the runtime behaviour for `C`, `T`, `L` and `T2L` unchanged. A check should confirm that the solution compiles and that a C section still returns the `CreateForC` result built from d, bf, tw and tf.